The logger's severity values are moving from the all-caps names (ERROR, DEBUG, PATH) to PascalCase names, and DEBUG is becoming Verbose. Across the codebase, call sites still use the old names, so they no longer match the logger's API. The dimension-sync undo/redo command code needs the same update so that it builds again and logs at the right levels. Messages, wording and behaviour should otherwise stay exactly as they are.

In the dimension-sync undo/redo code, every log call passes a CoLogger.Severity value in the old all-caps form. Four catch blocks log at ERROR: the one around creating CrDimensionSyncStateUndoRedoHelper, the one around synchronizing linked dimensions, and the redo and undo handlers. One call logs the elapsed sync time at DEBUG. The severity values are being renamed to Error, Verbose and Path, so these references have to follow. The same rename is going through the open-dialog controls, the crosstab model, the connection manager and the Bics logging adapter.

I only rename the members and leave everything else alone. ERROR becomes Error. DEBUG becomes Verbose, not a made-up Debug member, because Verbose is what the other call sites use for the old debug level. The message strings, the exception argument and the try/catch structure stay the same. The timing message is still built from DateTime.Now minus syncStart, and it simply moves to the Verbose level. I probably shouldn't add compatibility aliases for the old names on the enum. Leaving them in would hide call sites that were missed, so it is better to fix every usage.

Other files in the solution probably still use the old names, and each one needs the same treatment. The compiler will point them out. There is no real behaviour to test here, because the code paths are unchanged. The check that matters is that the whole solution builds with no reference to the old enum names. If there are log-level filtering tests, they should confirm that Verbose messages are still suppressed or shown under the same configuration that used to control DEBUG.